A nullable range rule (for example, an optional zone number) still rejects an empty value, the same way the required range does. An optional field left blank should pass validation, and only a value that is actually entered should be checked against the minimum and maximum.

Right now NullableRange<T> only forwards its constructor to Range<T> and adds nothing else. Its own doc comment says a null value still fails through Range.Validate, so a NullableIntRange acts the same as IntRange. The existing IntRange case with null expects "Must be entered." The fix I see is to override Validate in NullableRange. When the property is null it returns null, meaning there is no failure. Otherwise it calls the base, so bounds checking stays in one place. I would rather do this once in the shared nullable base than in each concrete nullable rule. I also need to correct the doc comment.

Because a passing rule can now return no RuleResult at all, the test that reads .Message has to use ?. so it compares null with null. That also makes the test honest for any other rule that returns null on success. I'll add a NullableIntRange(7, 12, "Zone") case with a null value and expect no message. The IntRange null case should keep failing with "Must be entered."